Logging calls across the test plan view models name their severity inconsistently. Some use all-caps levels like INFO, WARN, ERROR and DEBUG02, and one uses Information. The level names have been standardised, so these call sites need to move to the consistent Pascal-case level names (Info, Warn, Error, Debug). The goal is for the code to build against the logger's current level set, with every message still logged at the severity it had before.

In this view model, three Logger4Net.Write calls log the 0xBIV025, 0xBIV331 and 0xBIV332 messages at LogLevel.INFO after the confirmation dialogs. The sibling view models have the same pattern, using INFO, WARN, ERROR, DEBUG02 and in one place LogLevel.Information. These are probably being replaced by a single Pascal-case set (Info, Warn, Error, Debug), so every old-style reference has to move to the new names. I keep each call's severity as it is. INFO becomes Info, WARN becomes Warn and ERROR becomes Error. Information also becomes Info, since it names the same level. DEBUG02 has no exact counterpart, so it becomes Debug. That merges a finer debug tier into one, which slightly changes filtering for those two messages.

I keep the message text, the dialog calls and the dispatch structure unchanged, and only touch the level argument. I could keep the old names as aliases on the enum, but that would keep the inconsistency alive. Other files outside these view models probably still use the old names and need the same sweep, and a full build will catch any that are left. A useful test logs through each level and checks that the output carries the expected severity. It should also check that a debug-only threshold still lets the former DEBUG02 messages through.